The duplicate-removal loop for the FCA history of administration members uses `foo` as its inner index. That placeholder name says nothing about its role: it points at the other entry being compared against `lst[a]` and is the one dropped on a match. The explanatory comment above the loop refers to it by that name too. I want this index to have a meaningful name that fits the Portuguese naming used in the rest of the code, with the comment kept in step. The deduplication behaviour itself must stay exactly the same.

The loop over `lst` removes repeated members. For each `a`, an inner index runs over the whole list and skips itself through the `foo != a` check. When every compared field matches, the inner loop calls `lst.RemoveAt(foo)`, sets `a = -1` and breaks, so the outer loop restarts from index 0 on the shorter list. There are two branches. When `versaoQuadroGrupoCampo < 3`, the conviction list is left out of the comparison. Otherwise the same field comparison runs, plus `MesmasCondenacoes(lst[a].lstCondenacao, lst[foo].lstCondenacao)`.

The problem is readability, not behaviour. `foo` reads like a leftover placeholder. In two long conjunctions of field comparisons, a reader has to work out that it means "the other entry, the one that gets dropped." The comment above the loop leans on that name as well ("the copy at foo is dropped"), which makes the explanation sound less deliberate than it is. A name like `outro` says directly that this is the other member being compared, and it matches the Portuguese identifiers around it, such as `lst`, `versaoQuadroGrupoCampo` and `MesmasCondenacoes`.

I'm keeping this to a pure rename. The code invites bigger work: the two branches repeat the same fifteen-odd field comparisons and differ only in the final `MesmasCondenacoes` term, and the restart-from-zero approach is quadratic or worse. Pulling the shared comparison into a helper, or switching to a keyed or set-based dedup, would be cleaner. But either would change the order of removals or how the equality is expressed. It also carries a risk of quietly changing which copy survives. That deserves its own change with its own tests, not a cosmetic rename.

For the rename to be exact, every use has to move together: the loop header, the `!= a` guard, every `lst[...]` access in both branches, the `lstCondenacao` argument, and both `RemoveAt` calls. Missing one would either fail to compile or, worse, point at a different variable if a same-named one exists in an outer scope. I still need to check the enclosing method for an existing local called `outro`. C# rejects a nested local that clashes with an enclosing one, so the compiler would flag it, but it's better to know beforehand. The comment above the loop has to change at the same time so it keeps naming the right index.

The cases worth keeping in mind are the ones the comment already describes. Three identical entries should end as one after two restarts. An empty or single-element list never enters the comparison body. With version below 3, two entries that differ only in convictions are still treated as duplicates. From version 3 on, they are kept apart. None of that should move, because only the identifier changes and the conditions, bounds and control flow stay the same.

A test should pin down that behaviour and not the name. It should feed lists of history members through this path and check three things. Exact triplicates collapse to a single entry. Entries differing only in `lstCondenacao` collapse when the version is below 3 and both survive when it is 3 or higher. Entries differing in any other compared field, for example `Numero` or `DataPosse`, are all kept. If such tests don't exist yet, adding them before the rename makes it easy to confirm that the output stays identical.